A helicopter that comes back to a heliport whose yard has no free slot is not stored reliably. It should skip the cargo drop, go straight to the pad and be stored (hidden) like any other helicopter, without getting stuck or being sent back out to work.

When a returning helicopter cannot get a yard slot, it takes the "promoted -> pad (yard full, no drop)" path. Its sling is never handed off, but St.DoorInWait still checks !HeliApi.IsSlingHidden(id) regardless of h.YardSlot. It then sits in the "pod handoff incomplete" branch until the time cap probably calls ReleaseToJob instead of storing it. I am gating that check on h.YardSlot >= 0, so only helicopters that really parked a pod wait for it. Slots that get abandoned also leak. The ground-lost cancel, the Ticks > 2000 fallback and the ReleaseToJob time caps all drop h.YardSlot without freeing it, so each now calls HeliportYard.QueueUnpark first (guarded where the slot may be -1).

Two small fixes go along with this. The slot position lookup should not throw when root is null. The "anim failed" warning needs its own s_failLogged flag so that sharing s_logged cannot suppress it. The test fills every slot with HeliportYard.AllocSlot after the helicopter is released to its job. It then asserts that the helicopter ends up hidden and that the promotion message was logged.